In the System.Net.Sockets shim, the synchronous Send and Receive paths store results in throwaway locals such as numSTotl and readed before returning them. These add noise and carry awkward names. The code should read cleaner, and behaviour must stay exactly the same.

Send calls EnsureConnected and then blocks on streamSocket.OutputStream.WriteAsync through AsTask().GetAwaiter().GetResult(). It stores the uint it gets in numSTotl and then casts that to int. Receive blocks on InputStream.ReadAsync, copies ibuf.Length into a local named readed, and returns it. Neither local does anything. They make the code harder to read, and "readed" looks like a typo. I want each method to return the cast expression directly. The cast to int stays, as does the blocking wait. The try/catch around the read stays too, so how exceptions are handled does not change.

The same pattern shows up in sibling files. One has a Send that stores the write result in res, and another dequeues into data before returning it. I am tidying those at the same time so the variants stay alike. This is a pure refactor, so no new test is needed. The existing tests for Send's byte count and Receive's length should still pass.